The main form's startup handlers carry each other's names. The method that starts the timer is called Timer_Tick, and the method that counts ticks is called OnCustomFormShown. A table-name field is also called "zy". The names should say what the code does, so that maintainers are not misled.

Right now the designer wires the form's Shown event to Timer_Tick, whose only job is to call Timer.Start(). It wires Timer.Tick to OnCustomFormShown, which increments shownCount and does the startup work only once the count reaches 5. The runtime behaviour is correct, but each name describes the other method. The counter, its comment and the region headers all talk about "Shown" while they are really counting ticks. I want to swap the method names and fix the wiring, not move the bodies between events, because the behaviour must stay exactly as it is.

So in the code-behind I rename the methods and the counter (to something like tickCount), reword the comments, and fix the region labels. In the designer, Tick and Shown then point to the renamed methods. I also rename the field zy to TName4, which matches MainTName and TName3. Every use must change with it, including the Fill call and Render_Mat_Data in the data file, or the project won't compile. A check should confirm that showing the form starts the timer once, and that the startup work still runs only from the fifth tick onward.